Lesson 28 has only 14 words, but the shuffled quiz order always holds 25 positions, so it cannot be a clean random order of that lesson's words. Each lesson's quiz should ask every word in its table exactly once, in random order, whatever the table's length.

Right now zufallsLektion always allocates randomarray with 25 slots. Its constructor keeps drawing r.Next(0,25) until it has placed 0 to 24 once each. That matches the 25-word lessons. Lesson 28's table, Lektion28, has only 14 entries, so the order contains indices that are out of range for it. Making a separate hard-coded copy of the class for 14 would duplicate the rejection loop. So I parameterise the constructor by anzahl and size the array from it. The parameterless constructor chains to this(25), so existing callers keep the 25-element behaviour. Lesson 28 gets a small subclass that passes 14.

The loop still draws from 0 to anzahl - 1 and rejects repeats, so the result is a permutation for any positive anzahl. The form probably needs to hold a separate instance for lesson 28 and use it in that lesson's branch. That code still needs a look. A test should sort each randomarray and check it equals 0..24 for the default and 0..13 for the 14-word case.